The file list in the main window does not reliably show the files of the folder I select. The rows appear to be loaded, but the grid keeps showing stale contents until something else makes it redraw. Selecting a folder should show its files straight away, including when the folder is empty.

Separately, the error codes have different names for the same outcome in different parts of the code: success, "nothing found" and a general failure. The names should be made consistent across the project so every caller checks the same outcomes.

In the folder-selection handler, the accessor fills file rows into dsDisks.Files. Then grdFiles.DataSource is assigned dsDisks.Files again. The grid was probably already bound to that same table, so the assignment likely does nothing, and the grid does not reread the rows that were just added. That fits what users see: the data is in the table but the grid is stale. Changing the data source's identity would be heavier than the problem needs. A simpler fix is to get the CurrencyManager for dsDisks.Files from grdFiles.BindingContext and call Refresh right after the assignment. That makes the grid reread the bound list. It also keeps the existing assignment, which still matters when dsDisks has been replaced by a new instance, as the comment in the disk-loading path notes.

The second issue is naming. This file uses NoError, NoFilesOnThisDisk and UnknownError. Other files use ecOk/ecNotFound or OK/UserAborted for what seem to be the same outcomes. The shared enum now settles on Success, NotFound, GENERAL_ERROR and UserCanceled. It is unclear why GENERAL_ERROR has a different casing from the rest, but I'll use the name the enum has. In this file, NoError becomes Success everywhere. NoFilesOnThisDisk becomes NotFound, which is the more general meaning anyway: the same code is used for an empty disk list and an empty share list, not only for disks with no files. UnknownError becomes GENERAL_ERROR in FillDatabaseInitialParams, both as the starting value and in the catch block.

The logic built on these codes has to stay exactly as it is. In the startup login path, NotFound, LoginWithEmptyPassword and LoginInitialized are still not reported through CheckError. In the disk-listing code, a NotFound from GetDisks or GetUserShareAssignments still becomes Success. In PopulateDiskFolders, NotFound still counts as a good read. That way an empty disk keeps its rootFolder set and its placeholder node removed, so it is not fetched again on every expand. A missing root folder still sets NotFound, and the method still returns true for either code. CheckError still shows nothing for Success and still prefers DataAccessor.LastError over the generic message.

The folder-selection handler keeps its order. The DataSource is reassigned, then the refresh happens, then NotFound is folded into Success before AddAttrTextColumn. e.Cancel is set only for a real error. An empty folder therefore still refreshes the grid, to an empty list, instead of cancelling the selection.

Other places use the old names too: the duplicate-file search, the folder scanner, and probably the data accessors themselves. All of them need the same rename, or the build breaks. I'll look through every switch on ErrorCodes so that no case label is left pointing at a removed member. The scanner's delegate declarations are moving as part of the same cleanup, and where they end up still needs a look.

A test should select a folder with files and check that the grid row count matches the number of rows in dsDisks.Files without any other redraw. It should then select an empty folder and check that the grid is empty and the selection is not cancelled. For PopulateDiskFolders, a disk with no folders should be marked as read and return true. Separately, CheckError(Success) should show no message, and a login that returns NotFound or LoginInitialized should not raise an error dialog.